Fetching transfer-defective records by company code does not return just that company's rows. The company filter points at the wrong table's column, so callers get the wrong records. Asking for company 8 should return only company 8's defective transfers, with their items still attached.

Today the GetByCompanyCode path in this service builds an RdbQuery over TransferDefective but adds its company clause against CompanyInfoDataRow.CompanyCodeEntityColumn. A comment even notes that this differs from SearchBy, which filters on TransferDefectiveDataRow. Since the column belongs to another entity's table, the filter probably does not narrow TransferDefective rows by their own CompanyCode, so results leak across companies. The fix is to filter on TransferDefectiveDataRow.CompanyCodeEntityColumn, matching SearchBy, and to drop the now-misleading comment. The span that loads TransferDefectiveItem stays as it is. A join to CompanyInfo is not needed, because the entity carries its own CompanyCode.

The sibling services need the same treatment. Transfer currently ignores companyCode entirely, and viewTransactionFullDetail adds no clause, so both get a filter on their own row column. A test should seed one row per entity for companies 7 and 8, call GetByCompanyCode for 8, and assert that a single row with Id or TransactionId 8 comes back.